When one hit takes the share of destroyed resource buildings from under 40% to 70% or more, the player gets no damage stars at all, and never gets them later. Both stars should be awarded as soon as the thresholds are crossed, however large the hit.

Today the first star fires only while num4 is at least num2 and below num3 and starsCount is 0. The second star needs starsCount to already be 1. If a single hit pushes num4 from below num2 straight to num3 or beyond, the first check fails because num4 is no longer under num3, and the second fails because no star is held. Later hits only raise num4, so neither branch can fire again. The comment above the second check claims the second star comes on a later hit, but the player is in fact stuck at zero stars.

I am dropping the upper bound from the first check. The starsCount == 0 guard already stops it from repeating, so the upper bound adds nothing. Because the checks run in order, a big jump now sets starsCount to 1 and then lets the second check award the second star in the same call, with both popups. I considered loosening the second check instead, but that would skip the first star's popup and leave starsCount out of step. The comment needs rewording to match.

A test should cover a jump from below the first threshold to past the second, which should give two stars in one call. A hit landing between the thresholds should give one. Later hits should award nothing more. The zero-divisor case noted in the comment still needs a separate look.